Config tables such as std_audio and std_language are only loaded through Unity's Resources folder. That keeps them out of the hot-updatable bundles, and in the editor they cannot be read from the project's own bundle resource folder. They should load through the resource manager, from Assets/BundleRes in editor mode. The hotfix language table still needs to come from Resources, because it is used before any update has run.

Right now StaticDataLoader.ResourcesLoadData gets every table's TextAsset with Resources.Load, so the DataTests fixture writes its JSON under Resources/JsonConfig. I'm sending that loader through ResourceManager.Instance.LoadAssetDataPath instead, so tables follow the same path as other assets and can ship in bundles. That has a side effect. Localization.LoadHotFixLanguageData also goes through ResourcesLoadData, but the hotfix strings must be available before the resource manager is ready, since they drive the update UI. So I'm moving it off the shared loader. It will call Resources.Load directly, map the JSON with LitJson, and call FillDic only when it gets a table back. A missing file should leave s_Hotfix null and not throw. Keeping one loader with a flag would be another route, but that mixes two boot stages in one method.

For the tests, the fixture sets ResourceManager.Instance.IsEditorAsset so the manager reads from Assets/BundleRes. The audio and language JSON move to BundleRes/JsonConfig, and the hotfix JSON stays under Resources. The tests should check that std_audio and std_language still resolve from the new place, and that the hotfix lookup (for example HOTFIX_COMMON_213) still works from Resources.